The code that builds the character-creation ability tree is hard to read and review. Its locals have generic names such as list, dictionary, flag, value, and component through component5. Anyone changing how abilities are filtered, parented or drawn has to trace each one to learn what it holds. I'd like these names to say what the variables mean: the abilities still waiting to be placed, the nodes keyed by ability, whether the last pass placed anything, and so on. Behaviour must not change. The tree, its warnings and its line highlighting should come out exactly as they do now.

The method that fills m_tree copies the progression table's abilities into a working list and makes repeated passes over it. In each pass it drops entries that fail ShouldUseAbility or whose VisibilityConditional evaluates false. It also drops duplicates of an already-placed AddAbility, with an on-screen warning. It skips entries whose RequiresAbility has no node yet, and places the rest under their parent node. The outer while loop stops when the list is empty or a full pass places nothing. Leftovers each get a "requires an ability … but that ability is not granted by this table" warning. After Reposition, each line whose child node AlreadyHasAbility gets its active line shown and its inactive line hidden. The selection-changed handler forwards the ability to each ability node.

None of that is wrong. The cost is readability. A boolean called flag controls the outer loop, and readers must work out that it means "a node was added this pass". The out parameter named value is really the parent node, and it is deliberately left null for abilities with no prerequisite so they become roots. The line-highlighting loop juggles component3, component4 and component5, which hides that one is the tree node, one the line and one the child's ability node. In ShouldUseAbility, genericAbilityGameData2 and genericAbilityGameData3 carry numeric suffixes for no reason, and flag there means "counts as passive", which includes the case where AddAbility is not a GenericAbilityGameData at all.

I will rename only, to pendingAbilities, nodesByAbility, nodeAdded, parentNode, abilityNode, treeNode, line, childAbilityNode, unplacedAbility, activeAbilityData, passiveAbilityData and countsAsPassive. The code itself suggests bigger cleanups, such as dropping the redundant alias of uITreeNode or replacing the repeated passes with a proper dependency ordering. I am not doing them. They would change control flow or allocation in a path that decides which abilities appear. A pure rename can be checked at a glance, and those changes deserve separate review. So uITreeNode keeps its name, and the alias it is copied into becomes node.

The details to keep exact are these. parentNode must still start as null before TryGetValue, so root abilities get a null parent in AddNode. Every RemoveAt(i--) must still target the renamed list, so the index fix-up survives. The two case blocks in ShouldUseAbility keep their braces, so their locals stay in separate scopes. countsAsPassive must keep the "null or IsPassive" meaning. Each renamed variable must replace every use of the old one in its scope, so no stale reference compiles against a field or outer name. The warning strings stay byte-for-byte the same. Only the loop variable inside the string concatenation changes.

The same renaming pass applies to other files: the layout dependency code, the colour picker, the pathfinding link loop, the history list item, CombatPetManager and the AI conditional action set editor. Those are equally mechanical and independent of this one. I will check each compiles on its own and that existing comments still read correctly against the new names.

There is no new behaviour to test. What matters is that the build succeeds and the ability tree for a class renders the same. That means the same nodes under the same parents, active and passive and subclass tabs filtering the same way, the duplicate and missing-prerequisite warnings firing under the same conditions, and already-owned abilities still lighting their incoming lines. If there is a test that builds a tree from a progression table, it should still pass unchanged. A case with a prerequisite listed after its dependent would be worth pinning down, since that is where the multi-pass loop matters.